In the partial AC_AutoDoc class, the bank auto-document builders for internal transfers, loan deposits and deposit-interest deposits (BN_AccountTransaction_7, _8 and _9) refer to AC_Fix_AutoDoc by its bare name. The accounting and treasury auto-doc code now reaches the same enums through the Enums class. Until these banking routines do the same, they do not resolve consistently and are at risk of failing to compile. I want these routines to use the same enum source as the rest, with the auto-document codes they record left exactly as they are today.

Each of the three banking routines declares a local AC_Fix_AutoDoc_ of type AC_Fix_AutoDoc, initialised to Nothing. Each later sets it to one member inside its branch. The internal-transfer routine uses Banking_INTernal_TRN, commented as 40. The loan routine uses Banking_Loan_BNAllocatePayment, commented as 41. The deposit-interest routine uses Banking_PayWage, commented as 46. The value is then carried with the auto-document lines, together with the source transaction or loan ID that ties each line back to its origin.

The cause is in how the type is named. The other auto-doc code I'm updating (the treasury receipt and cheque paths, the cash-deposit path, AC_DocDForAutoDoc_1) now qualifies the type as Enums.AC_Fix_AutoDoc and qualifies GN_Fix_Systems the same way. The Enums class hosts these enums as nested types. A bare AC_Fix_AutoDoc in this file probably no longer resolves, or resolves ambiguously. The fix is to qualify both the local declarations and the member references with Enums. in all three functions.

I considered two other routes. One is adding an Imports of the Enums class at the top of the file. The other is leaving a top-level alias for the enum. Both would hide which type is meant, and both would break with the explicit style the sibling files are moving to. Qualifying each use is more verbose but matches those files and keeps each reference unambiguous.

What needs checking is that only the type path changes and not the member being picked. Each routine must still assign the same member name, so the numeric code written into the document stays the same, whatever 40, 41 and 46 resolve to. The Nothing initialiser on an enum-typed local still gives the zero default. That is what happens today, so behaviour does not shift in any branch that skips the assignment.

Other parts of this partial class, or other callers, may still use the bare name or bare GN_Fix_Systems. I still need to search the project for those and qualify them. Otherwise the build will fail somewhere I haven't touched. A useful test is to run each of the three routines in the document-creating mode. It should check that the lines they produce carry the same auto-doc code and recognition ID as before, and that the project compiles with no unqualified AC_Fix_AutoDoc left.